Several dictation service tests repeat the same three steps word for word. Each calls Toggle, sleeps 1200 ms and calls Toggle again to make a short recording that whisper can transcribe. Because the steps are copied, the wait and its reason are easy to get out of step between tests, and the tests read as plumbing rather than as what a user does. I want these tests to express "make one short recording" in a single readable step, with the timing defined in one place.

Today the hello-world, "Kind regards", empty-model and missing-keyboard-hook tests each drive the service directly. They call run.Service.Toggle(), sleep 1200 ms so the recording is long enough for whisper, and call Toggle again. The first test also checks for Recording between the two toggles, while the others assert Recording, Transcribing, Idle together afterwards. The sleep value and its reason live only in these copies, so changing it means editing every test and hoping none is missed.

I'll give Session a helper named after what a user does, tapping the orb twice. It performs toggle, 1.2 s sleep, toggle, and its doc comment records why the wait is needed. Every test calls it. The first test loses its separate mid-recording Expect(Recording) and folds it into one Expect(Recording, Transcribing, Idle), matching the others. That is still a valid check, since the helper returns only after the second toggle and Expect reads states in order from the queue. I'm keeping the blocking sleep instead of waiting on a Recording state inside the helper. That keeps the helper free of assertions and leaves each test's Expect as the single place where the sequence is checked. The assertions on Dictation text, or on null for the empty model, stay unchanged and keep pinning the result.